Converting a whole workbook to PDF leaves sheet calculations switched on for every worksheet except the first. The converter turns calculations on for each sheet it renders, but afterwards it turns them off only on the first worksheet. Once conversion ends, every sheet the converter switched on should be switched back off. Sheets where the caller had already enabled calculations should stay as they were.

While converting, the converter calls EnableSheetCalculations on each worksheet that needs it. This happens both in the workbook loop and in the single-sheet path, and each call sets the enableCalculations flag. At the end, cleanup runs only if that flag is set. It then disables calculations on _workSheet if that is non-null, and otherwise on _workBook.Worksheets[0]. In the workbook path that leaves every later sheet with calculations still on. It also depends on which sheet _workSheet happens to point to at that moment, not on which sheets the converter actually touched. A single boolean cannot record more than one sheet, so it is the wrong state to clean up from.

I'll keep a local list of the worksheets on which the converter itself called EnableSheetCalculations. I add each sheet at the same point I enable it, in both paths, and at the end I disable exactly those sheets. I keep the flag as the guard. Sheets whose calculations were already on before the conversion never reach the enable branch, so they stay out of the list and keep the caller's setting. That is better than disabling every worksheet in the workbook. I should check that the enable condition really tests for an existing calc engine, since that test is what keeps caller-enabled sheets out of the list. A test should convert a multi-sheet workbook with formulas and confirm that no sheet has calculations on afterwards. It should also pre-enable calculations on one sheet and confirm that sheet still has them on after conversion.